The calculation integration test covers only a narrow case: two walls at a corner, one door, one slab and one column, and it checks nothing but the walls' side areas and length. The software data now lists many more component kinds, each with its quantities and deduction rules, and none of that is exercised. I want the test to show that every mapped kind on a storey has the quantities the software data names for it, and that the model-based results are correct. It should also show that a table component such as a pile table is calculated. Without this, a broken calculator or software-data link goes unnoticed.

Today the fixture does everything in one method, CalculateTheStorey. It composes the add-in's container, loads the software data, opens the XML model and registers a layer for each level. It then maps walls, doors, floors and structural columns by a plan and calculates as the calculate-all command does. WallResult finds a wall by ordering the IWall elements by id and reads its result from the current model's ModelComponentManager. The class summary already admits the gaps: the slab has no quantity to start from, and the columns and doors have none either. So the one assertion of substance is a wall's side area less the door.

The software data now loads classes for windows, pile tables and many other kinds besides walls, columns, beams, slabs and doors. The wall deduction rule is also linked to a different quantity-rule index. So the storey should hold something of each kind the engine can reach through the mapping. I'll use four walls round a room, the door in W1 and two windows in W2, and two columns at 2000,2000 and 4000,2000. A 250x500 beam spans between the columns on L2, and the slab stays over the room. The plan gains windows as Chuang and structural framing as Liang. The count of created instances by type, compared as ints because of Mono's enum aliases, then has eleven entries.

Not every calculator yields a number here. The slab's, the beam's and the door's and windows' give no area or volume, so asserting values for them would be wrong. Instead I'll assert that every created instance has at least one property item with WhoDecideFlag.Analysis. That proves the software data named quantities for every mapped kind. Exact values go only where the model drives them. For the columns that is volume 400·400·3000 and side area 4·400·3000. For the walls it is the left and right side areas less the openings: 900·2100 in W1 and 2·1200·1500 in W2. Length, top area (length·200) and end area (200·3000) stay whole despite the corners. The wire-mesh face is 0, because the project's parameter rules ask for none. I also need to rewrite the summary to say which calculators give nothing and why.

Reading results per wall by index no longer fits. I'll replace WallResult with a helper that takes a ComponentType and a property name. It filters the created instances by type, orders them by instance id and returns an array. A small Near helper compares a sequence with a precision and checks the count first. That way a missing instance fails plainly instead of hiding in a zip. The bill-only deduction test keeps its rule change and simply takes the first wall's side area from the new helper.

The pile table does not go through mapping at all. So I'll split the start-up into its own method, which returns the IRevitModelManager with layers registered. The mapping-and-calculate method then calls it. The table test creates a ZhuangJi define on the first layer through TableComponentManager, and an instance with TableCount 2. It writes LENGTH, WIDTH, THICKNESS and HEIGHT into its AnalysisProperty as the parameter window would, which needs the Property namespace imported. It then calls the table calculation manager's CalculateTableInstance.

The table test should pin down the result names exactly, SC, SCf, Sj, U and Vf under ordinal order, so a missing or extra quantity is caught. It should also pin two values: SC as 2·10·0.4·0.4 and Vf as 2·10·0.4·12. The others I probably can't derive with confidence yet, so I'll leave them unasserted rather than guess.